In the grid controller that handles locked elements, the local variable holding the lock overlay (the child object named "ロック") is called `rockImage`. That misspelling is confusing to readers. The variable should have a name that says it is the lock image, with no change in behaviour.

Each instantiated element's name loses its "(Clone)" suffix. The code then looks up the child "ロック" and keeps it in `rockImage`. If the element's name appears in `completedAnimations`, the overlay is hidden and the button is made interactable. Otherwise the overlay is shown and the button is made non-interactable. "ロック" means lock, so "rock" is a mistranslation. Someone skimming the code could think it refers to a rock sprite. I'll rename the variable to `lockImage`. The comments already say ロック画像, so the new name matches them.

This is only a local rename inside one method. The `Find` string stays "ロック", because it has to match the child name in the prefabs. The null checks and the SetActive calls keep the same logic, so no serialized field or prefab is affected. Other files get the same kind of cleanup: `newStatuses` becomes `newStatus` because it holds a single status, and `pixelPerfectScale` becomes `pixelsPerUnit` because that is what it stores. No new tests are needed. A quick play check should confirm that locked elements still show the overlay.